After a friend battle, the result page waits in a rematch lobby. If the guest leaves that page with the back key, the way to the friend request page, the rematch wait is not ended and the client stays connected to the room. Only the finish button ends it today. Leaving the result page in any way should end the rematch wait and disconnect, so the player is not left sitting in a stale room.

On LeagueResultPageManager, the End override only calls base.End(). So when the page is torn down by SceneManager's BackAction instead of the finish button, nothing ends the rematch. The finish path probably goes through EndRematch, and that is what drops the room connection. The fix is in End: if isSelectingRematch is still set, call EndRematch. End already runs on every exit from the page, so the back key and any other route are covered without hooking each transition one by one. EndRematch takes a confirm dialog type. No real dialog answer applies here, so I cast -1 to CommonManager.ConfirmDialogType as a "none" value. I still need to check that EndRematch handles an unknown value without showing or acting on a dialog. The isSelectingRematch guard keeps the finish button path from running EndRematch a second time.

For the test, I'll extend the existing friend battle guest test. Once the result page appears, it waits until lrpm.isReady and mm.PlayerCountInRoom is 1, so the lobby is really entered. It clears the system fade sprite so the back key is accepted, calls BackAction, and runs until transitMode is LeagueResult_FriendBattleFriendRequest. Then it asserts that mm.Client.IsConnected is false. The rest of the test, the record check, stays as it is. I'll also update the comment above the test.